When a user drops a variable onto a flowsheet canvas, the resulting variable reference does not show up among the flowsheet's variable references on the client, so it cannot be listed or shown there. Dropped references should appear under the flowsheet with the variable they refer to.

Right now both VariableReference constructors pass ItemTypes.ExpressionParameter | ItemTypes.Variable to the GraphicalObject base. That composite is not the item type the client's variable reference handling keys on, so nothing treats these objects as variable references. Item types probably decide which serializer handles an object, and I am adding a serializer for SimObject.ItemTypes.VariableReference that writes the display unit and the referenced object. So the reference itself has to carry ItemTypes.VariableReference. I am passing that one value to both the plain and the copy constructor rather than adding another flag to the old pair, because a composite would not match the serializer's RelatedType. ExpressionParameter is being dropped from the enum as well, so the old expression no longer compiles.

Other pieces go with this. The flowsheet's browse children need to yield its IVariableReference graphical objects. Distillate becomes an alias of VariableReference for the save path. The reference creation in the loader casts to IFlowsheet instead of Flowsheet. A test should create a sim with a valve and drop the valve's DP variable onto the main flowsheet. It should then check that a reference with a positive ObjectId appears with PlacableName equal to the valve's DP.